The monthly report service file mixes the service contract with its implementation, carries an unused import, and refers to `System.StringComparison` in a way that can break if the project ever has a namespace segment named `System`. Contracts should live on their own, the file should carry only what it uses, and the month-key search should build and behave the same no matter how the surrounding namespaces are named.

Right now `IMonthlyReportService` is declared at the top of the same file as `MonthlyReportService`, which implements it. The file also imports `MisaNor.Core.Services.Resources`, which the class probably does not use. In `GetAllMonthlyReportsContainingKey`, the filter writes `System.StringComparison.OrdinalIgnoreCase`. Inside `MisaNor.Core.Services.Reports`, a partly qualified `System` is looked up through the enclosing namespaces first. So a namespace such as `MisaNor.Core.Services.System` would probably capture that name and break the build. Qualifying it as `global::System` pins the lookup to the framework. I prefer that to adding a using alias or renaming namespaces, because it touches one expression and leaves everything else as it is. The search behaviour stays the same: it matches a case-insensitive substring of `Month.ToString()`, and an empty key matches every report.

I'm taking the interface out of this file so the contract stands on its own. The class still names `IMonthlyReportService` as a base, so the interface, with the same six members, has to be declared elsewhere. It probably belongs in the same namespace, so callers and registrations resolve without change, and I need to check that those still compile. Dropping the `Resources` import is only safe if nothing in the class relies on it, which I need to confirm. A test should pin that a key like "jan" finds January regardless of case, and that an empty key returns every report.